The request and response classes in the SDK mark their constructors, InitParams, Parser and ToString with a no-inlining attribute. Nothing appears to depend on this, and it blocks JIT inlining on small hot paths. These members should be plain methods, and their packing and parsing behaviour must stay exactly the same.

In F110002_Pub_Request, the constructor, InitParams and ToString each carry MethodImpl(MethodImplOptions.NoInlining). The constructor only calls InjectionMethods(). InitParams packs branch_no as an integer from BanchNo, and the code notes that an unset value sends 0. The same attribute sits on many sibling requests and responses, including ones with empty InitParams or Parser bodies. It adds nothing to what these methods do. It only stops the JIT from inlining trivial calls. I will drop the attribute across every generated request and response class rather than adjust a few by hand, so the classes stay uniform.

Dropping it leaves all method bodies unchanged. I still need to check whether anything relies on stack frames or reflection over these methods, for example InjectionMethods or logging that inspects the caller. If a file no longer needs its System.Runtime.CompilerServices using, it can probably go. Tests should confirm that InitParams still emits the same fields, types and defaults, and that ToString output is unchanged.